When NormaDidacticaLunara is zero, computing the OUG20 hourly rate (TarifOrarMajoratOUG20) throws a divide-by-zero. Elsewhere that exception is noted as making Compute return -1. A zero norm should instead give an hourly rate of 0, so the row still computes.

Right now TarifOrarMajoratOUG20 is set to DrepturiCuvenitePlataCuOraOUG20 divided by NormaDidacticaLunara.Value, after the monthly amount is rounded away from zero. The comment here already warns that a zero norm throws. One sibling comment says the exception surfaces as -1 from Compute, so a single row with no teaching norm probably fails the whole calculation. The same division is repeated in many Compute files and branches, so each one needs the same guard. The comments that say the norm must be non-zero or that it throws need rewording too.

I'm putting a conditional right at the division: when the norm is decimal.Zero the rate is 0, otherwise it is the quotient. This matches how a zero L250 grid already forces the rate to 0 elsewhere. A null norm still throws on .Value, and this change doesn't handle it. A test should check that a zero norm gives 0 with no exception, and that a non-zero norm still gives the plain quotient.